MonoHttpClientHandler builds a fresh HttpClientHandler and invoker for every request and never disposes them. Nothing is shared between calls, so every request opens its own connections and leaks the handler. Requests should reuse pooled connections, and the handler's resources should be released when it is disposed.

Right now SendAsync creates a new HttpClientHandler, wraps it in a new HttpMessageInvoker, awaits the send and returns the result. Neither object is ever disposed. The comment there presents the lack of shared connection state as intended, but the cost is that each call gets its own handler and cannot reuse connections. The handlers then linger until finalization. I'll replace this with one readonly invoker field, built once around one HttpClientHandler, and send every request through it. HttpMessageInvoker.SendAsync is meant to be called concurrently, so sharing one needs no locking.

Because the class now owns that invoker, I'll override Dispose(bool) so it disposes the invoker when disposing is true, and then call base.Dispose. Callers that create a MonoHttpClientHandler probably need to dispose it, which is worth a look. Elsewhere, responses are now disposed on failure paths so pooled connections are returned. A test could check that two sends go through one handler and that disposing the wrapper disposes the inner invoker.